The private static field in AlvaraHelper that holds the screenshot path is named `ImagePath`, in PascalCase. That reads like a property or type, and it does not match the lowerCamelCase used for the neighbouring private field `screenShot`. We want this field, like the misleading local names in the shop and discount classes, renamed to follow the project's conventions. The goal is readability and consistency only. Screenshot capture and the share info must behave exactly as before.

Today `ImagePath` is a private static string that starts empty. It is set inside the two capture routines from `MainController.instance.platform.GetScreenshotPath("temp/screenshot.png")`. One routine captures the UI camera found by `NGUITools.FindCameraForLayer`, the other captures the photo-layer camera. Each then passes the path to `Capture.CaptureScreenshotToPathTexture2D`. The share-info method puts the path into the second slot of the returned array and logs it. Nothing about the behaviour is wrong. The problem is only the name: PascalCase on a private field looks like a property or type and clashes with `screenShot` beside it.

I'll rename the field to `imagePath` and update every reference. That means the declaration, the two assignments, the two capture calls, and the array slot and `Debug.Log` in the share-info method. I won't wrap it in a property, because that adds surface for no gain. Because the field is private, no other class can depend on the name, but I'll still search the file for any leftover uses, since the compiler would catch them anyway. At the same time I'm tidying locals in other classes: `daysElement` becomes `timesElement` to match the "times" element it reads, `IAPList` becomes `iapDescriptions`, and `disc` becomes `discount`. There is no behaviour change, so a test only needs to confirm the project compiles and that the share info still returns the latest capture path.